Several gameplay bugs need fixing. Pressing Escape while the level-fail or level-complete dialog is up still opens the pause dialog. The sixth random objective is never picked. When it is handled, it uses the wrong object and sprite. After the final level, "next" never returns to the main menu.

In GamePlay_Script.Update, Escape calls pause_game_play unconditionally, so the pause dialog can pop over the fail or complete screen. I'll gate it on level_complete_or_fail_event rather than checking dialog visibility. The next-level chain also compares against "Level0" where it should compare against "Level10", so the last level never loads MainMenu.

In NoOfKilled, GetRandomIndex calls Random.Range(0, 5). With int bounds the upper bound is excluded, so only 0 to 4 ever come back. The Randomindex == 5 branch exists but is never reached. Once I widen the range to (0, 6), that branch becomes live. It currently activates obj5 instead of obj6, and the object_no == 5 handler shows DeerSprite where the bear sprite is meant. Both need correcting, and the stale comments go.

For tests, the fail scenario should press escape after level_fail shows and assert pause_dailoug stays inactive. The random-objective test's InRange upper bound rises from 4 to 5. That also means the next + 1 lookups must resolve obj6 and Objective6Attack.